The local variable names in the gateway packet deserializers read badly. In DeserializeGate the keep-active struct is held in a variable called `did`, and in DeserializeSM_GATE_INIT_CRYPTO the init-crypto struct is held in one called `o`. Neither name says what the variable holds. This makes the networking code harder to scan and review. I want these locals renamed so each name says what it contains. Behaviour must not change: the same struct comes back, and the success flag works as it does now.

Both deserializers follow the same pattern. They set `success` to true and declare a default-initialised struct. Inside a try, they call ByteUtil.BytesToStuct on `_stOutPackRecord.pPackData` with the struct's type and its length constant from GameNetPackDefine, then cast the result. Any exception sets `success` to false, and the default value is returned. The logic is fine. The problem is the names: `did` in the keep-active reader and `o` in the init-crypto reader say nothing. `did` even reads like a verb, which is misleading when the variable holds a TSM_GATE_KEEPACTIVE.

I'll rename them to `keepActive` and `initCrypto`, matching the protocol struct each one holds. A bigger step would be to fold the two methods into one generic helper, since they differ only in type and length constant. That changes signatures and call sites, though, and I want this to be a pure naming cleanup.

While I'm at it, I'll fix the same kind of naming problem nearby. In GameNetProtocolManager, the generic payload is called `registerLoginMsg` even though it can be any T, so it becomes `body`. In NetEntity.GetSocketInfo, the parameter `InSocketIP` is really a SocketType, so it becomes `InSocketType`. These renames are all local or parameter names, so no callers have to change. If anything passes GetSocketInfo's argument by name, that is probably rare, but I'll grep for it anyway. A test, if any, should only confirm that a valid buffer still deserializes with success true and that a malformed one still yields success false and a default struct.